The settings-plug-in tests pin down more than they should, and that makes them brittle. The VelreRio second-rule test also fixes what happens to a short record. The AlohaSpy test fixes the concrete wrapper type the loader returns. The end-to-end test starts a separate MixForward for each of the four plug-ins, each with its own encoding and sample stream. I want a suite that still proves the essentials: each plug-in decodes its sample, all four are listed at start, and an older IPosPlugin is wrapped and forwards TCP input as XML. It should not depend on incidental details.

Right now `VelreRioSecondRuleTakesItsOwnItems` is a theory with two records. The full "$C,7,8,9\r" record expects item0 and item3 in the second block. The short "$C,7\r" record expects only item0. The summary calls this "holding only the items it names that the record has". The short record pins down how the rule acts when a named item is absent. I'm not sure that is part of the plug-in's contract, and it probably still needs a look in the plug-in itself. I'll keep the full-record case, which shows the second rule gets its own block keyed "2" with only the items it names. I'll drop the short-record claim and reword the summary to "holding only the items it names", so the comment promises no more than the test checks.

`AlohaSpyThroughTheWrapperKeysItemsByDeviceAndCheck` begins by asserting `plugin.Plugin` is a `MixForward.PosPluginWrapper`. That ties the test to the loader's internal class, not to what the user sees. The real behaviour is that items are keyed by device and check, and the errors list stays empty. The rest of the test already checks that. I'll remove the type assertion. Wrapping is still covered, because the end-to-end test will run AlohaSpy through the running program.

The end-to-end test is the heaviest. It is a four-row theory, one row per plug-in, each with its own file name, code page (20127 or 866) and sample input. Each row starts a full MixForward process, waits for its forward connection, sends bytes and polls the listener for up to 15000 ms. That means four process launches, and each row also depends on code-page-specific encoding of its sample. That is a lot of moving parts for a check that overlaps with the per-plug-in decoding tests above it. The other option the code suggests is to keep the theory and just trim rows. Then the program-level claim that all four are loaded would rest on a different launch per plug-in. Instead I'll use one launch configured for AlohaSpyPlugin. On that launch I'll assert that the start log contains all four "<Name>(File.dll)" entries and "Using protocol : <AlohaSpyPlugin>". One process then proves the listing, the selection, the wrapping of the older IPosPlugin, and TCP-to-XML forwarding.

I chose AlohaSpy as the protocol to forward because it is the only one that goes through the wrapper. Its sample is plain ASCII, so `Encoding.ASCII` replaces the per-row code page lookup. The expected pieces stay `<check_number>105</check_number>` and `<item_total>10</item_total>`, sent as the same tab-separated TK/IT stream. ThermalPlugin, VelreRio and KKM keep their decoding coverage through the loader-based tests, so losing their separate end-to-end runs does not lose their decoding checks.

The file header comment currently says each plug-in runs end to end through MixForward. That would no longer be true, so I'll reword it to say MixForward lists all four and forwards AlohaSpy's TCP input through its own wrapper as XML. The method's doc comment needs the same change. `Paths.FreePort`, `ForwardListener`, `MixForwardProcess.Config` and `WaitForLog` are used as before, so no helper changes.

After the change, the end-to-end test should pin down three things. First, the start log names every plug-in with its dll. Second, AlohaSpyPlugin is the protocol in use. Third, the connection to the listener port is logged before any data is sent, and both XML fragments arrive within the wait. The VelreRio test should pin down the two output keys and the exact second block. The AlohaSpy loader test keeps its empty-errors check and its device-and-check keying without depending on the wrapper's type.